The component works out whether an account is a child (sub-site) account in two places, once after initialization and again whenever parameters are set. That duplication can drift. I want one place to own that flag, with no change to what it means.

Right now `_isChildAccount` is set to `!string.IsNullOrEmpty(this.AccountDetail?.SiteCode)` at the end of the async initialization, after `_orgService` is awaited. The same expression is set again in `OnParametersSet`, after its early-return guard. The comment in initialization even says the flag is recomputed in `OnParametersSet`. So the first assignment probably adds nothing, because parameters are set again once initialization finishes. It also makes a reader keep two copies of the rule in sync. I will remove the assignment and its comment from initialization and keep one clarifying comment on the assignment in `OnParametersSet`.

One edge case needs a look. After this, the flag is only updated on paths that get past the early return in `OnParametersSet`. I need to confirm that the guard cannot skip a case where the flag previously came only from initialization. A test should check that the flag is true when `SiteCode` is non-empty and false when it is null or empty, or when `AccountDetail` is null. It should also check that the flag follows a change of `AccountDetail`.